When an item is dropped from the inventory, the remaining icons stay where they were, but the next icon added is placed by item count alone. It can therefore land on top of an existing icon, and the same happens after using one item and dropping another. Icons should stay packed so every item always occupies its own grid cell.

Right now `RemoveObjectBySelf` destroys the icon and removes the entry from `ObjectsInInventory`, and `DropObject` then sets `startPosition` from `ObjectsInInventory.Count`, wrapping past `MaxObjectsOnX`. Its comment even says placed icons do not move to fill the gap. With three items, dropping the first leaves the others in cells one and two, yet the next free cell comes out as cell two, so a new icon stacks on the third one. The by-name removal path (probably what using an item goes through) has the same gap problem, and it does not update `startPosition` at all.

Because the count-based next cell is simple and already assumed, I will keep it true rather than track free cells. On removal, each icon after the removed one takes the cell of the one before it. I iterate from the end down to just past the removed index, so each position is copied before it is overwritten. Removing the last item moves nothing. The by-name path gets the same shift and also sets `startPosition` from the count, wrapping by `MaxObjectsOnX`. The comment in `DropObject` needs to change to match. The test should take three items, drop one, add one, and check that all three icons have distinct positions. It should then do a use plus a drop, add again, and check that the positions are still distinct.